The interface-options type that the purchase plan results form takes and keeps is being renamed in OA_InterfaceOptions. This form still names the old ORIS_Interface type, so once the rename lands it will no longer build, and the forms that open it cannot hand over their interface options. The form needs to accept and store the renamed type in both its normal and its selection constructors, and keep working exactly as before.

Right now FormPurchasePlanResults keeps its interface options in the private field MyORIS_Interface, typed as OA_InterfaceOptions.ORIS_Interface. Both constructors take that same type as pORIS_Interface. The first is the plain display constructor. The second is the selection one, which also takes the DPCC struct, exclude IDs, selected IDs, filter, sort and the choose-button flag. The type is probably being renamed to DORVOTRO_Interface throughout OA_InterfaceOptions, so every reference here has to follow. FormMacroTransactions, FormFixedAssetsStatementDetailed, FormEntries and FormCashFlow get the same treatment, and any remaining forms or callers that name the old type still need a look.

I am changing only the type, not the field or parameter names. Renaming pORIS_Interface would break any caller that passes it as a named argument, and renaming MyORIS_Interface would spread the change through the rest of the form body for no functional gain. So the ORIS-flavoured names stay as they are, even though they no longer match the type. The constructor bodies and the default parameter values stay unchanged, so behaviour should not move. What a check should pin down is that the solution compiles with no reference to ORIS_Interface left. It should also confirm that the form opens in both modes when given an instance of the renamed type, and that the form still reads its options from the stored field.